Calls to Logging.logMessage across the app pass a bare integer (2) as the severity. A reader can't tell what level that means without looking up the logger. Log calls should state their severity by a readable name so the intent is clear and consistent everywhere.

Right now every diagnostic call in this view model passes the number 2 as the second argument to Logging.logMessage. That includes the IsExpanded trace before loadBackupFolders and the two traces in ExcecuteSelectedFolderChangedCommand. The download, upload, multipart-post and model code do the same. A magic number like this hides which severity is meant, and it makes a wrong level easy to slip in. I want each call to name the level instead, and LogLevel.WARN is the name for the value these calls use today.

To keep behaviour the same, LogLevel.WARN has to map to what 2 meant before, and logMessage has to accept the enum. I still need to check how Logging is defined and update its signature along with every other caller, or the build breaks. Some of these messages are really debug traces rather than warnings. Reclassifying them is a separate decision, so I keep the level unchanged here. A test should pin down that WARN corresponds to the old level 2, so filtering by level works as it did before.